Several document-type checks in the document handling code compare IdDocType against bare numbers such as 30 and 20, so readers cannot tell which document type is meant. Those checks should name the types through the existing enuTableDocTypes enumeration, with behaviour unchanged, so the rules are readable and easy to find.

The doc specification combo handler does its work only when the combo is not being refreshed from code and the current document's IdDocType is 30. Further down it compares locIdSourceDocType against enuTableDocTypes.Order in one half of an OR and against a bare 20 in the other. The mix is odd: the enum is already at hand, yet two type checks in this file still use magic numbers. So I'll replace 30 with the Invoice member and 20 with the ServiceOrder member, keeping the same int cast that the Order comparison already uses. I'm not adding new constants, because that would duplicate the enum.

The hard part is making sure Invoice is really 30 and ServiceOrder is really 20 in enuTableDocTypes. If either value is off, the handler quietly stops running, or the completed-flag reset goes to the wrong source documents. I need to check the enum definition before changing anything. The same cleanup runs in the other files: CashSales replaces 45 and DeliveryNote replaces 25. That site's 57 stays a bare number for now. A test should confirm that for an invoice, a specification change on a document whose source is an order or service order still offers the completed-flag reset exactly as before.